The QA panel's "set worker move speed to level 10" button does not reliably leave the worker speed at level 10. From some starting levels it lands on the wrong level, including below 1. Testers need it to always end at exactly 10, whatever the current level, and saved.

The handler reads SpeedLevel, computes mLv as nowLv - 10 but clamps it to at least 10, then passes -mLv to UpdateWokerSpeedLv. That call probably applies a delta. The clamp is the bug. Whenever nowLv is below 20, the handler subtracts a flat 10, so 12 ends at 2 and 1 ends at -9. Only starting levels of 20 or more actually reach 10. The clamp looks like a guard on the result, but it bounds the delta instead.

I'll drop the clamp and pass 10 - nowLv, so the level moves up or down onto 10. For example, 50 passes -40 and 1 passes 9. I'll update the comment to match. I still need to check that UpdateWokerSpeedLv accepts positive deltas and a zero delta (when nowLv is already 10), and that it doesn't cap levels on its own. The panel-host test should click this QA item (Item(Clone)[14]) from a fresh save and assert that the saved data contains "SpeedLevel":10.